In field-condition expressions, a "!" negates everything ANDed so far instead of just the term it is on. "A*!B" currently means not(A and B) when it should mean A and not B. Conditions with negations therefore show or hide controls wrongly and need to behave as written.

Each term is checked on its own. When the field exists, the code ANDs non-emptiness into andResult; when it is missing, it sets andResult to false. If the term carries a "!", it then flips andResult as a whole, and andResult already includes every earlier term in the product. So "A*!B" gives not(A and B), which the comment admits. A second problem follows from this: a missing field forces andResult to false before the negation runs, so "!Missing" ends up true while any earlier false term gets flipped to true as well.

I plan to compute a termResult that defaults to false, set it from the field check, negate only that value, and then AND it into andResult. Missing-field terms then count as false, and "!Missing" as true, without touching the earlier terms. The OR over groups does not change. Tests should cover "A*!B" with every combination of empty and filled fields, a negated missing field, and a negated first term. The comments in other files that describe the old semantics probably need a check too.